Looking up the navigation tree by path ignores which publishing app the caller means. The higher-level method already accepts a publishingAppId, but the lookup runs by path and node types only. Callers need a path to resolve within the given publishing app's tree, and a path that isn't there should fail.

The service-level GetNavigationTreeAsync(path, nodeTypes, publishingAppId) already takes an optional publishingAppId. It calls the HTTP client interface's GetNavigationTreeAsync(path, nodeTypes), which has no such parameter, so the value is silently dropped. Its own summary even says the lookup uses path and nodeTypes only. The cause is the interface contract. I extend it with an optional Guid? publishingAppId defaulting to null, so existing callers keep compiling. The implementation then sends it as a "publishingAppId" query parameter next to "path" and "nodeTypes" on api/navigation/tree/bypath. I also remove the misleading summary and document the new parameter on the interface.

When the id is null, the value passed is publishingAppId?.ToString(), which is null. I still need to check how HttpRequestConfigurationQueryParameters handles null values, probably by omitting them, and how the server treats a missing parameter. A test should pin down that a path which resolves normally throws HttpRequestException when paired with an unknown random publishing app id.